The date-range selection panel is hard to maintain because many of its members and referenced namespaces have unreadable names. These include the panel-reset and net-result helpers, the stat node's per-100 value, the sizing save routine, the second and fifth seat radios, and the panel container. Nobody can tell from the code which radio is which seat or what a helper does. I want every reference here to use descriptive names that match the renamed types and members elsewhere in the project, so the panel still builds and behaves exactly as it does today.

The panel has two main refresh paths. The format path clears the seat radios, resets the tiles, queries extended hands, and tallies weight, count and total per StatNode. It writes a per-100 figure into each node and appends it to the tile text. It then colours the panels, shows the net result, builds the selection rows and saves a SizingEntry. The seat path does the same with a seat number. That number comes from a chain of radio checks that falls through to 6. RefreshPanelLabels walks the panel container and rewrites each tile's text from the node. The problem is that the calls all go through opaque identifiers such as o6EikBhat, PEHAAb4gg, Y9pnPLIA6, QkhAmsinm, upapl9mf1g, jalp5YMPMS and CrxatAn5N. Several using directives name namespaces with similar unclear names.

The other partial of DateRangePanel already defines ResetPanels, and it iterates pnlGraphAttachHolder.Controls. The calls here must therefore become ResetPanels and pnlGraphAttachHolder, or this file stops compiling against the shared class. StatNode's value field becomes Value, and the handRanges code elsewhere moves to readable accessors the same way. The sizing save becomes SizingEntry.SaveSizing, and the net-result display becomes ShowNetResult. The namespaces are now Guards, ActionSizing and ErrorHandling, so the usings change to match. I am only renaming references here. Every call keeps its arguments, order and surrounding logic.

The seat radios need the most care. upapl9mf1g is the one that maps to seat 2 in the seat expression, so it becomes SeatTwoRadio. jalp5YMPMS maps to 5, so it becomes SeatFiveRadio. In the GetNetHandsByAction call, SeatSixRadio is passed before SeatFiveRadio. I keep that argument order exactly, since reordering it would change which flag the query receives. The same two renames apply in ClearSeatRadios and in the sender check of the radio handler. That check compares the sender against the first two seat radios, and it must still compare against the same controls. The radio field names probably also have to agree with the designer partial, which I still need to check.

StringTable is a subtle case. Another partial file aliases StringTable to global::StringTable.StringTable, which suggests a namespace called StringTable now exists. If so, the bare StringTable.n6IpLpbJd calls here could resolve to that namespace instead of the class this file has always used. A using alias inside the namespace block pins StringTable to xnUFey56tuCMmBRVrod.StringTable without touching any call site. Qualifying every call instead would be noisier. Using aliases are per-file, so this one does not conflict with the alias in the other partial. PositionStatsView takes the same approach and moves its Strings alias inside the namespace.

Some related references are outside this file. The HandRecord methods, SizingEntry, StatNode and the other partials must all carry the new names, and each of them still needs a look. Any remaining caller of the old member names elsewhere would break the build. The using for uXKQdLGIcuI3q3fnCL and the n6IpLpbJd calls keep their current names. I leave them alone because I have no target names for them yet.

For verification, the first check is that the whole project compiles with no leftover references to the old identifiers. Beyond that, a test should pin down the seat mapping: checking each seat radio in turn yields seats 1 through 5, and 6 otherwise. GetNetHandsByAction should receive the same flag in each position as before. The tile text should still show the node name, a newline and the rounded Value. RefreshPanelLabels should still show Value to one decimal in one mode and Weight to two decimals in the other, depending on UCStep1.snipRlMUm6.